The routine in the POI partial class that writes Exif data to the selected files does not use the same progress-bar calls as the other file-modifier routines. It should start and stop the progress display the way those routines do, so the class behaves consistently.

This routine gets its step count from the selected-file count through ProgressStep. In its Finally block it calls ResumeProgress before resuming the file watcher. The sibling routines, such as _RoutineIPTCExif, are moving to a single start/stop pair: ProgressStart(count) returns the step count, and ProgressStop runs in Finally. The older names in this routine probably no longer match the shared progress helpers, so I rename both calls to that pair. I would rather not keep wrappers for the old names, because one vocabulary across the POI routines is easier to follow.

Nothing else in the routine should change. nTot still comes from SelectedFilesCount. The ProgressText format stays the same, and ProgressStop takes ResumeProgress's place in Finally, so the bar is torn down even when writing throws. I still need to check that ProgressStart returns the same step value ProgressStep did, since nTot drives the increments. A test should run the routine on a few files and also force an exception partway through. In both cases the bar should be gone and the watcher resumed afterwards.